When a status check throws, the monitor should count it as a failed check and keep polling instead of breaking. When TimeOutOperation.Run is given an operation that throws, the caller should get that same exception rather than lose it. Both behaviours need tests so they stay fixed.

The test file has two tests to extend. The first drives StatusMonitor with a check that returns a plain boolean. I want the unhealthy branch to throw a TimeoutException instead of returning false. The monitor's LoopCheck is gaining a try/catch that treats an exception as currentState = false. So the existing expectations should still hold: passing checks give Okay and a mix gives Fault. The test will now show that a throwing probe is just a failure and is not fatal to the polling loop. I keep the interval at 50 ms and leave the assertions alone.

In the TimeOutOperation test, after the state overload check, I add a case where an action throws InvalidOperationException with a 5 second limit. I assert that Run throws that same type and not a timeout or a wrapped exception. Whether Run already passes exceptions through this way probably still needs a look.